The notice window can fail when its data table is empty or not loaded. Closing it touches the first row of the table without checking it is there, and loading a notice index that returns no rows is treated as success. Both cases should be handled without an error.

The closing handler asks m_dtTable.Rows[0].RowState whether the row is Modified whenever DialogResult is not true. If the table is still null, for example when the load was cut short, or it has no rows, that access throws while the window closes. In the path that sets m_dtTable to null and then calls LoadDataTable(_nidx), only a false return counts as failure. A load that succeeds but returns zero rows goes on to later code that probably expects Rows[0] as well.

I want to keep the fix small. In the closing handler I add null and count checks ahead of the RowState test, so an empty or missing table closes without the prompt. In the load path I also treat Rows.Count == 0 as failure. I am relying on LoadDataTable leaving m_dtTable non-null whenever it returns true, and that still needs a look. A test should close the window with a null table and with an empty table without an error, and should show that an index with no rows makes the method return false.